The test for updateConditionalFormatting only checks the "Mold" type. It never checks that "Machine" writes its ID to fldMachineCFID, so a break in that branch would go unnoticed. The test should pin down both supported types, while still rejecting other types.

The test seeds a single row in tblConditionalFormating. It calls updateConditionalFormatting with "Mold" and asserts that fldMoldCFID holds the new ID. It also asserts that an unsupported type such as "Material" produces a command with no text and no connection, so ExecuteNonQuery throws InvalidOperationException. The "Machine" path is probably handled by the same method but has no coverage. A wrong column name or a missing case there would pass today.

I'll add a "Machine" call on the same row in the same test, not a separate test. That reuses the setup and also shows the two updates don't overwrite each other's columns. I'll use a different value, cf plus "m", so the Machine assert can't pass by reading the Mold value back. The assert should read fldMachineCFID and expect exactly that value, and the Mold assert should still hold afterward. The Material rejection check stays as it is.